The simulated bus line in the tests never answers anything, so there is no way to test how the library handles a module confirming an EEPROM write. In particular, a blocking write-and-wait call cannot be exercised. The fake device needs an opt-in mode that confirms each EEPROM write it receives, the way a real module would.

Right now the reader loop in BusLine cuts pending bytes into frames of the expected size and appends each one to `written`. That is all it does, so the library never gets a reply. A test can call `Send` by hand after `Next`, and that covers the asynchronous event path. It does not work for `ProgramEEpromLocationAndWait`, which blocks the test thread until a confirmation arrives or it gives up. The reply therefore has to come from the reader itself, as soon as the write frame arrives.

I'll add a public flag that is off by default, so existing tests that count frames see no change. While it is set, every frame with start byte 55 and class 225 is answered. The answer uses the module's own address (bytes 3 and 4) as both sender and destination, class 226, and copies the payload unchanged. Bytes 3 and 4 and the payload then match what the library sent; only the class in byte 5 differs.

To send the answer I need the frame captured in a local variable before `RemoveRange`. Indexing `frame[5]` assumes the frame size is at least 6, which probably holds for the sizes used but still needs a check.

A test should pin down two things. With the flag on, write-and-wait returns true. With it off, it returns false after retrying, and the written frames show one answered write followed by five tries.